In the headlamp update loop, the headlamp level read for each player is held in a variable called `on`. The name reads like a yes/no flag, but the value is a float level that sets the lamp's range and spot angle. It should carry a name that says it is a level, so the brightness maths is easy to follow. Behaviour must stay exactly as it is.

Right now the loop gives `on` the value of Effects.LevelOf(pl, "headlamp") when the player is controlled and alive, and 0 otherwise. It then uses `on` in three places. It hides the lamp when `on <= 0f` or the player is in LampOff. It sets range to 14 + 5·`on`. It sets spotAngle to the smaller of 90 and 55 + 8·`on`. Because the name hints at a boolean, a reader may think the multiplications are a mistake. I am renaming it to `lvl` at every use. This is the same kind of cleanup as the other renames going on nearby, such as lander to landmine and give to giveUpAt.

This is a pure rename inside one method, so the comparisons, the constants, the disable-don't-destroy path and the comment about level 1 giving range 19 and angle 63° all stay as they are. I should check that no other local called `lvl` already sits in that scope. A test should confirm that level 1 still gives range 19 and angle 63°, that the angle still caps at 90, and that level 0 still disables the light.